The rules for a brand-new player profile are copied in several places: the name-entry screen, the profile manager, the PAX demo start-up and a number of test helpers. The same goes for the case-insensitive "name already taken" check. The copies have already drifted, since some test profiles never get the intro comic unlocked. Every new profile, in the game or in tests, should come from one definition, so they all start identical and future changes land everywhere.

In this file, ProfileManager carries an internal static NewProfile, whose own comment says it builds a profile "as NameCertificate makes one". It also has a private CheckExistingProfiles that compares names with string.Compare ignoring case and returns false for a null or empty array. NameCertificate builds the same profile inline and has its own private copy of the duplicate check. The PAX demo start-up borrows ProfileManager.NewProfile. Several test helpers write the fields out by hand, and some of them leave comicsUnlocked unfilled. That is the drift I want to end. The profile fields are a name, 32 kill slots, 3 medal slots, and 256 comic slots with "intro" at index 0 and empty strings in the rest.

I'll give both members a single home in NameCertificate as internal static methods, because that screen is where a player actually creates a profile. The profile manager, the PAX demo and the tests then call it, rather than NameCertificate reaching into the manager. ProfileManager drops its copies and calls NameCertificate.NewProfile and NameCertificate.CheckExistingProfiles, and its behaviour stays the same. The shared test helper should invoke the real factory, probably through reflection because the method is internal, and accept an optional name so campaign tests can ask for "Commander". A test should pin down the new profile's array sizes, "intro" at index 0 and empty strings elsewhere. It should also check that the duplicate check matches names regardless of case and returns false when there are no profiles.